When FillMtable fails partway through a batch, it rolls back every insert and delete but swallows the exception. Callers can't tell a failed batch from an empty one, so lost data goes unnoticed. The failure should reach the caller after the rollback.

Right now FillMtable applies a batch of server rows to tableName inside forbulktransaction. When anything in the loop throws, the bare catch rolls back and then does nothing else. The summary comment admits the caller gets no signal, and the catch comment says a failed batch looks like an empty one. The rollback is right, because it keeps the local table consistent. The problem is only that the error stops there.

The smallest fix is to keep the Rollback call and add a bare throw after it. That preserves the original exception and its stack trace, which wrapping or a status return would change. I also need to update both comments to say the exception is rethrown. Callers of FillMtable probably need a look, since they may have relied on it never throwing. A test should force a failure mid-batch and check that the exception propagates and the table is unchanged.